Pressing Next after passing a level is supposed to open the following level, or return to the main menu once there is nothing further. Today, passing the last level of the last world moves the saved world past the end of the world list. Whether Next opens gameplay or the menu also depends on a completion check rather than on whether a next level actually exists. Next should step through each level in turn and, after the final one, go to Main with the saved position still valid.

Right now `SetNextLevel` increments the level inside a world. Past a world's last level it resets to level 1 and increments the world unconditionally, so after the final level the current world points beyond `worlds.Count`. Anything that later indexes `worlds[GetCurrentWorld() - 1]` will probably fail. The NextLevel button action picks its destination with `IsCompletedAllLevels()`. That likely reflects completion state rather than position: replaying an earlier level after finishing everything could wrongly send the player to Main, and the reverse could happen too.

I'll guard the world increment with `GetCurrentWorld() < worlds.Count`, so on the last level of the last world nothing moves, and update the doc comment to match. The button can then record the world and level before calling `SetNextLevel`. If neither changed, there was no next level and it loads Main; otherwise it loads Gameplay. This ties the decision directly to whether advancing happened instead of a separate flag.

A test should play consecutive levels through Next and check that each one opens. It should confirm that Next after the last one reaches Main without an exception, and that the saved world and level remain valid afterwards.